When the asynchronous DeletePatientOpsAndPhrEntry call completes, its Completed event gives subscribers only error, cancellation and user state. The value the service sends back is discarded. Callers need that result in the completion handler so they can act on what the delete returned, as they can with the other service operations.

Right now OnDeletePatientOpsAndPhrEntryOperationCompleted casts its argument to InvokeCompletedEventArgs. It then raises DeletePatientOpsAndPhrEntryCompleted with a plain System.ComponentModel.AsyncCompletedEventArgs built from invokeArgs.Error, Cancelled and UserState. invokeArgs.Results is never passed on, so a handler cannot read the returned value. The operation probably used to be one-way or void and gained a return value later, and the client proxy was not updated to match.

I will raise the event with a dedicated DeletePatientOpsAndPhrEntryCompletedEventArgs that wraps invokeArgs.Results along with the error, cancelled and state values. That follows the usual completed-args pattern used by the proxy's other operations. The DeletePatientOpsAndPhrEntryCompletedEventHandler delegate must change its parameter type to match. The args class has to exist, probably with a Result accessor that calls RaiseExceptionIfNecessary before reading Results[0], so a failed or cancelled call throws rather than handing back garbage. Existing subscribers still compile, because the new type derives from AsyncCompletedEventArgs, but anything that creates the handler with the old signature needs a look. A test should confirm that the service's return value reaches the handler, and that reading Result after an error throws.